The battle menu does not compile with the current combat code. Its `using Ability;` and `using StatusEffect;` lines treat classes as namespaces, and its faction checks refer to `Combatant._faction.Player`, which no longer matches the faction names used elsewhere. Targeting for ally and enemy moves should build and work again on the current names.

Right now BattleMenu imports Ability and StatusEffect with plain using directives. Ability is declared as a class, so that form probably fails, and StatusEffect likely has the same problem. The nested members this file uses, such as the targets enum, need `using static` instead. The file also compares factions against `Combatant._faction.Player` in three places: picking a default ally target, redirecting a OneEnemy target away from a friendly combatant, and highlighting targets for AllAlly and OneAlly moves. Other code now checks `Combatant._faction.Friendly` and `Combatant._faction.Enemy`, so I switch those three checks to Friendly.

I'm not adding a Player alias to the enum. Keeping one name across the codebase is cleaner. Behaviour should stay the same: friendly combatants are still the ones chosen for ally moves and skipped for enemy moves. A test should confirm that OneAlly defaults to a friendly target and that OneEnemy never lands on one. I still need to check other callers for leftover Player references.